Schema validation has two problems. When a file yields no schema, it reports "No schema found" but the run does not count as failed. Files for parts Ac and As must be named PartAc-N or PartAs-N, while the other parts use plain prefixes. Such files should be named Ac-N and As-N, and a file with no schema should fail the run.

Right now, in the loop over schema files, a null schemaDefinitions logs "No schema found" through validationContext.ValidationError and then continues. HasErrors is never touched, so a caller checking HasErrors after ValidateSchemasInPath sees success even though an error was printed. I'm setting this.HasErrors = true next to the message rather than relying on the context alone. That keeps the flag consistent with how other failures are probably counted, and it doesn't change the loop flow. In the part-specific checks, Ac and As compare the file name prefix to "PartAc"/"PartAs". The folder check still expects folders PartAc/PartAs, and that check stays. Only the prefix expectation becomes "Ac"/"As".

Existing schema files named PartAc-*.xml or PartAs-*.xml probably need renaming, and that still needs a look. The test fixtures should use Ac-5.xml and As-2.xml, and the expected folder error should reference As-2.xml. The test should also cover a nil Instrumentation document in its own folder and assert HasErrors is true.